When a node's _SHOW attribute resolves to false, attributes written after _SHOW can still appear in the output even though the node should vanish entirely. A hidden node must leave nothing behind, whatever order its attributes come in.

When the attribute loop reaches _SHOW, it appends it to p_sOpenNodeTag like any other attribute. It then folds the converted boolean into p_bProcessChildNodes. If the value is false, it sets bNoCloseTag and clears p_sOpenNodeTag and p_sCloseNodeTag. But the loop keeps going. Any attribute after _SHOW is appended to the now-empty open tag, so a fragment such as ` z="lit"` can leak out with no element around it. The comment even mentions only earlier attributes being discarded. I'll stop the loop right after clearing the tags, and update the comment to say that attributes before and after _SHOW are dropped.

Stopping early seems simpler than checking a hidden flag in every later branch. Nothing after _SHOW matters for a hidden node. Whether skipping later attributes also skips side effects, such as _REQUIRED checks on that node, probably still needs a look. In the existing test I'll give the hidden B node a literal attribute after _SHOW. That pins down that nothing from B reaches the output.